In viewer mode the deal tickets panel and the update panel are never created. Queuing the interactive-resize prompt tooltip, or refreshing the update panel, then fails because the code uses a panel that does not exist. In viewer mode these calls should do nothing and show nothing, and the application should keep running.

EnqueueTooltip sends a PromoteInteractiveResize tooltip straight to dealTicketsPanel.ShowTooltip whenever StatusBarOptions.InteractiveResizeEnabled is set. RefreshUpdatePanel calls updatePanel.ShowUpdate unconditionally. The comments already say both panels exist only outside viewer mode. So in viewer mode either call dereferences a null field and throws, and it probably brings down whatever raised the tooltip or the refresh. The right result in viewer mode is that nothing appears. I use null-conditional calls at these two sites rather than checking a viewer-mode flag, because the null field is exactly the thing that breaks. That also covers any other path where the panel was not built. I also update the comments to say that viewer mode shows nothing.

In EnqueueTooltip the rest of the method still runs after the resize branch, including the GeneralSettings.ToolTipSettings.showToolTips check, so the normal tooltip handling is unchanged. Other uses of these fields elsewhere, such as HasContent on the update panel, may need the same care and still need a look. A test should build the status bar in viewer mode, enqueue a PromoteInteractiveResize tooltip with interactive resize enabled, call RefreshUpdatePanel, and check that neither call throws.